The business-layer classes still wrap and rethrow caught exceptions through the old VSTLError helper, and some comments describe errors as rethrown through it. The project now uses the LANVOVEXError helper for this. Every catch block in this file, and in the related business classes, should wrap and rethrow through the current helper, with the same method name and module name as today, and comments should name the current helper. This keeps error reporting on one path across the layer and leaves no stray references to the old name that could confuse readers or break when the old helper goes away.

Every public method in this file follows the same pattern. It does its work inside a Try block, and its Catch block calls `Throw VSTLError(ex, "<MethodName>", gModuleName)`. This holds for UpdateInternetBankingDetails, GetAcListToActivateEBankingByCustID, GetAcStmtListView, both GetAcStmtListViewByCurrencyCode overloads, CheckAndGenCustGuaranteeLine, GetAcnoDetailsByAcnoCardNo, GetCashOnHandDetails and CheckAndGetAcListByCustIDForModify. The helper takes the original exception, a method label and the module name, and returns something that can be thrown. Some Finally blocks release locals and still run as before. A comment in CheckAndGetAcListByCustIDForModify notes that a CInt overflow is "rethrown through VSTLError".

What I need is simple: wrap through LANVOVEXError instead of VSTLError. I keep the three arguments exactly as they are, so callers see the same method label and gModuleName on the wrapped error. I am not changing which exceptions get caught, the order of the Finally cleanup, or any return values. I also change the comment so it names the helper that is really used. A stale name in a comment that explains error flow would mislead the next reader.

I could add a shim named VSTLError that forwards to the new helper and leave the call sites alone. I am not doing that. The point is to have one visible error path, and a forwarding alias keeps the old name alive and hides which helper is really called. Renaming each call site directly is mechanical and easy to review. It also means a later removal of VSTLError does not break anything. I need to check that LANVOVEXError takes the same parameters (an Exception, a String method name and the module name) and returns an Exception, so that `Throw` still compiles in every spot.

There are a few edge cases. Both GetAcStmtListViewByCurrencyCode overloads pass the same label, so the wrapped errors from them cannot be told apart by label. That is true today, and I am only changing the helper here. One related class names its catch variable `exc` rather than `ex`, so a blind text replace that assumes `ex` would go wrong there. I have to replace the function name, not the whole call. The leftover `Err_Handler:` label in UpdateInternetBankingDetails has no effect on the new call. Some files use tabs and odd indentation, and I leave that as it is.

This is not just this file. The same call shows up in bCustomerDefaults, bChargeCalc, bChargeCalcARS, bStandingInstruction, bAccountMaster, bAML, bRemitTransaction, bAccounts, bIBTaxPayment, bLCMaster, bClearingTransactions and others. Some of them have comments that mention VSTLError by name. I will search the whole project for every remaining use of the old name, in calls and in comments, so that none are left. Whether VSTLError itself should then be removed still needs a look at who else calls it.

A test should force a failure in a representative method. For example, it can make the data layer throw inside GetAcStmtListView, or pass a customer number to CheckAndGetAcListByCustIDForModify that makes CInt overflow. It should then check that the thrown exception comes from LANVOVEXError, carries the original exception, and reports the right method label and module name. Where there is a Finally block, the test should also check that the cleanup still runs on the failure path. A build that resolves every call to the new helper is the basic check for the rename itself.